Payment status and type values are hard-coded as string literals in several places: the liquidation handler, the repayment handler and the request validator. A typo in any one copy would quietly break matching. These values should come from one shared definition, and the strings produced today must not change.

Right now LiquidationHandler sets request.RepaymentStatus to inline literals for success and failure, and returns that value in the tuple. RepaymentHandler does the same with "PASS" and "FAILED". The validator checks PaymentType against "Repayment" or "Liquidation" with an exact, case-sensitive pattern. The comment in the handler says consumers match on the exact status text. So every copy of a literal is a place where the spelling can drift. I want named string constants, probably a PaymentStatus, RepaymentState and PaymentType group under DorleTor.Payment.Extensions, that each handler imports.

They have to be const strings, not static readonly fields. The validator uses them in an `is ... or ...` pattern, which only accepts constants. Each constant's value must match the current literal character for character, so both the returned tuple and the stored status stay the same. A test should assert the exact text for the liquidation success and failure results. It should also check that the validator still rejects a PaymentType that differs only in case.